The memory extraction path and the commit policy disagree about which transition plans may skip the entailment check. Extraction exempts lifecycle-change and lifecycle-restore plans. Commit exempts remove and record-fact plans. Those extra transition kinds are being dropped. Both gates should exempt only retractions, so a retracted memory is handled the same way in each stage and everything else still has to be entailed by the evidence.

Right now CompositeMemoryExtractionService sets approvedToolResult when a candidate's TransitionPlan kind is LifecycleChanged or LifecycleRestored. That flag lets the candidate skip the check that ProposedSummary is entailed by a proposal segment or by the antecedent-joined evidence. MemoryCandidateCommitPolicy has its own exemption, for Remove and RecordFact. MemoryTransitionKind is losing Remove, RecordFact, LifecycleChanged and LifecycleRestored, so both conditions would stop compiling. Even before that, they never agreed.

I'm switching both to Retraction. A retraction states that something no longer holds, so its summary usually isn't literally entailed by the user's words and would be wrongly filtered. I'm keeping the approvedToolResult name to keep this small, even though "tool result" no longer fits well, and I'm updating the comment. The other checks after it are unchanged: category permission and suppression still apply. I still need to search the project for any remaining uses of the removed enum members.

Tests should cover two cases. A retraction candidate whose summary isn't entailed still passes both extraction and commit. A Correction or Cessation candidate with no entailing evidence is still rejected.